Every admin page has to cast `this.MasterPage` to `BaseMaster` before it can call `JavaScriptAlert`, `AddJavaScript` or read `BaseURL`. These casts repeat across the pages, add noise and are easy to get wrong. Pages should be able to call the master's helpers directly.

Today this page reports failures by casting `this.MasterPage` to `BaseMaster` and calling `JavaScriptAlert`. It does this for both the `operation.GetErrorMessages()` branch and the two `catch` blocks. Sibling pages repeat the same cast, sometimes written as `MasterPages.BaseMaster` and sometimes without `this.`. The page base class probably exposes `MasterPage` with a looser type, so every caller has to downcast. I would rather the shared `MasterPage` property return `BaseMaster` itself than add a helper method for each master call. That way each call site drops its cast and keeps the same method and arguments. Any page whose master is not a `BaseMaster` would then fail in one place rather than at each call. That still needs a look.

The change has to cover every page that uses the cast, not just this one. That includes the sibling that passes `(int)BaseMaster.JavaScriptAlertType.Error`: its argument stays as is, and only the cast goes. The `AddJavaScript` and `BaseURL` uses change the same way. The main check is that the project still compiles. Beyond that, a failing save or a thrown exception on this page should still raise the error alert.